When a record is added or edited through the row editor, the data is already saved in the database before the entry is written to _Journal. If that journal write fails, the error escapes the save path, and the user sees the save as failed even though the record was stored. A journal failure after a successful save should be tolerated so the save completes normally, while the failure still appears in the log.

In both the Add and Update branches, after the row is persisted and HasChanges is cleared, the code calls LogSystem.AddRec with the edit type, RECI.EditAliase, s_last_id, RECI.CurrentSessionID and the key values from LogSystem.EncodeKeyValuesForLogStore. Its result goes into LogActionID. Nothing guards that call. If the journal write throws a TorsalinException, the exception leaves the method after the data is already committed, and the caller treats a successful save as an error. The intent is that a journal error, which is probably already logged by the time it surfaces, should not undo the save. I want to check that assumption against LogSystem.AddRec before relying on it.

The two call sites are the same except for the LogAboutEditing value, so I'll pull them into one private helper. It takes the edit type and the hashtable, wraps the AddRec and encode call, catches only Torsalin.Exceptions.TorsalinException, and returns null in that case. I'm keeping the catch narrow on purpose. Other exceptions, such as programming errors in the encode step, should still surface rather than be swallowed. One edge case: LogActionID becomes null after a journal failure. The Update comment says LogSystem.LogAction writes field changes by LogActionID, so I need to confirm it handles a null ID.

A test should force AddRec to throw a TorsalinException during Add and during Update. It should assert that the save still returns its result, HasChanges is false, and LogActionID is null. A second test should throw a different exception type and assert that it still propagates.